Changing an article's password currently pops up a message box that shows the new password in plain text. It should only confirm that the password was changed. Also, clearing a password resets the list item to a generic icon when it should show the article's own icon again.

In the change-password handler, when ChangePwdFrm returns DialogResult.OK, the code calls MessageBox.Show(content.Pwd). That puts the new password on screen for anyone nearby, which is the opposite of what a password dialog is for. I want to show a fixed confirmation such as "密码已修改" and never the value itself. The test for this should read the message box text, which under Mono is a private field on the box. It should assert that the text does not contain the new password, and that the stored Pwd still becomes "new".

The set/clear password handler has a related slip. When the user enters the matching value, it clears Pwd, calls Update, and then sets item.ImageIndex = 0. That hardcodes the first icon, so any article with a different icon loses it. Using content.Icon restores the article's own icon. I'll also update the comment above the branch, which currently says "sets icon 0", so it matches.